Two problems in this analysis. A center frequency that is set, for example by a remote command, is truncated to the increment step, so the instrument does not run at the value that was asked for. Also, when a measurement is added or removed, the search does not notice the change. Its sources go stale, so a search of a new measurement's results never runs its actions. Set values should be kept exactly, and the search should follow the current measurements.

The center cell's QuantizeValueToIncrementStep is Always today. Every value is cut down to the increment step, including values that are typed or sent remotely. Truncation is only wanted when the user steps the value. NumericCell.QuantizeIncrementType offers OnIncrementOnly, which does exactly that, so I switch to it and reword the comment to match. Rounding instead of truncating would still change a value that was set, so I reject it. A test should set an off-grid center and read it back unchanged, then step it and see the result land on the increment grid.

AddMeasurement and RemoveMeasurement only pass the measurement to m_timingCells. The search dependencies hold their own list of sources and result subscriptions. That list is probably refreshed only at other points, so a measurement added later is never subscribed to. Calling m_searchDependencies.UpdateSources() after each change rebuilds the sources. Judging by the dependencies code, it also drops the old ValueChanged subscriptions and makes new ones, so removing a measurement should unsubscribe its results. I still need to check that UpdateSources returns early when nothing changed, and that it copes when the timing cells already hold the new list. A test should add a measurement, publish a complete result with the search enabled, and expect the match actions to run.